Receipt-building code refers to the same kinds of printed content by many different names. Plain text appears as TextContent, TEXT, str or String. Separator rules appear as LineContent, SEPTAOR, line, StartDashLine or Cutter. Images appear as ImageContent or BarCode. Paper sizes are named Eighty, FiftyEight and Other. This makes it hard to know which value a new receipt should use, and easy to pick one the renderer handles differently. Each content kind and paper width should have one clear name, Text, Line and Image, that every receipt and test print uses consistently.

This builder assembles a retail receipt as a list of ContentProperty entries. It covers a header, order type, shop, customer, order number, an optional barcode, times, statuses, pickup mode, an optional address, courier, remarks, a dashed rule, the item rows, a second rule, the totals, optional notes and a trailing blank line. Every text row uses ContentTypeEnum.TextContent, the barcode uses ContentTypeEnum.ImageContent, and the two rules use ContentTypeEnum.LineContent. The other receipt builders and the printer-test forms express the same three ideas with different members: TEXT, str, String, SEPTAOR, line, StartDashLine, Cutter and BarCode.

The problem is vocabulary, not layout. Three concepts are spread across eleven spellings. Some are misspelled (SEPTAOR), some are lowercase, and some, like Cutter and StartDashLine, suggest behaviour that the call sites do not use: each of them is passed Content "-" and a font, exactly like a plain separator. Someone adding a receipt cannot tell which spelling is canonical. If the renderer switches on these values, a spelling it does not handle could silently drop a row. I still need to look at how the enum is defined and how the print routine dispatches on it before I settle the names.

I want one member per real kind: Text, Image and Line. I prefer this to keeping the old members as aliases, because aliases would keep the confusion alive, and later code would drift back to whatever name it copied. It is also better than choosing one of the existing spellings, since none of them is clean. This file then only needs its TextContent, ImageContent and LineContent references renamed. Fonts, sizes, content strings and conditions all stay as they are, so the printed receipt should look the same.

The same cleanup has to reach every other caller. BarCode becomes Image in the builder that draws a barcode through BarcodeUtils. Cutter, SEPTAOR, line and StartDashLine become Line. TEXT, str and String become Text. PrinterSize gets the same treatment: Eighty and FiftyEight become Width80mm and Width58mm. The odd case is the fallback branch, which built PrintUtil from PrinterSize.Other. It now has to choose a concrete size, and 58 mm seems the sensible default, so any PaperWidth setting other than "80" or "58" will print at 58 mm. I should check that the PrintUtil constructor that takes a PrinterSize behaves sensibly with that value.

Cutter is the case I am least sure about. If the renderer ever treated it differently from a plain line, for example by emitting a cut command, then mapping it to Line changes output. I need to read the dispatch code before merging it in. BarCode deserves the same check: if the renderer ever sized or placed barcodes differently from ordinary images, that difference would disappear. In this file the barcode entry already sets ImageSize from printConfig.Width and printConfig.Height, so it should not depend on such special handling.

A test should build this retail receipt from a sample order and check the content type of each entry. The header and detail rows should be Text, the barcode should be Image when it is included, and both rules should be Line. It should also render through the print path and confirm that no entry is skipped. A second test should cover the paper-width selection for "80", "58" and an unrecognised value, confirming the last one falls back to the 58 mm size. Finally, a project-wide build will show whether any old enum name is still used in the files I have not touched yet.